The dialog code is full of casts that do nothing: byte casts on font charset literals, numeric widenings, casts of controls to the type they already have, and a cast of the form to IWin32Window. They add noise and hint at conversions that don't happen. Remove them across the organizer so the code reads plainly and behaves exactly the same.

In this dialog, the header fonts f1 and f2 are built lazily when f1 is null. The bold and the regular "Microsoft Sans Serif" 8.25-point fonts both get their charset as ((byte)(238)). The literal 238 fits in a byte, so C# converts the constant implicitly when it matches the Font constructor's byte gdiCharSet parameter. Dropping the cast picks the same overload and gives charset 238 as before. The pattern appears in two places: the initial header setup and the focus-handling path that later assigns f1 to the indS column header. I'm changing both in the same way and keeping the null-guarded lazy creation as it is.

The same cleanup applies in the other files. An int size goes into a decimal Value or is returned as long, both implicit widenings. Both float divisions keep their float cast on the divisor, so the division stays floating-point. An int e.Y gets divided by an int height, so integer division is unchanged. The cast of buttonOK to Button is redundant, and so is passing this as IWin32Window. There is no behaviour to test beyond the build succeeding. The header fonts should still render bold and regular as before.